Copying a folder from one storage to another (for example from the SD card into Local Storage) does not rebuild the folder. Files directly inside the copied folder end up loose in the destination, without the folder itself around them. Files in subfolders get paths where the subfolder name runs straight into the file name with no separator. Pasting a copied folder should recreate it at the destination with its full nested structure and contents. The cross-storage test should cover a folder with a subfolder, not just a single file.

The paste action gets a folder's contents from `EnumerateAllItems`. It then rebuilds each item at the destination by joining `EnumRelativePath` and the item name. In the storage provider, `EnumerateAllItems` calls `List(folder, folder, true, …)`, so the copied folder itself is the base that relative paths are measured from. Inside `List`, each item's `EnumRelativePath` is the current folder with that base cut off and leading backslashes trimmed. For items directly inside the copied folder this gives an empty string, so their relative path never carries the folder's own name. For deeper items it gives "Sub" with no trailing backslash, so joining it with "c.txt" produces "Subc.txt". Both faults come from the same two choices: which folder counts as the base, and how the prefix ends.

I will fix this in the provider rather than having paste callers patch the paths. The base passed from `EnumerateAllItems` becomes the parent of the copied folder, meaning everything before its last backslash, floored at zero. Every enumerated item then carries the copied folder's name in its relative path, for example "Docs\" or "Docs\Sub\". `List` will add a trailing backslash so callers can join the prefix and name directly. The copied folder itself is not in the enumeration, and the caller creates it from its plain name. Because the recursion always passes the same base and each subfolder path starts with it, the `Math.Min` guard is no longer needed and a plain `Substring(relativeTo.Length)` is enough. I will also set `EnumRelativePath` only when listing recursively. Ordinary folder listings have no use for it, and leaving it at its default avoids handing out misleading values.

For edge cases: a folder at the root of the provider has no backslash, or one only at position zero. The `Math.Max(0, …)` then gives an empty base, and the relative path is just the folder name plus a backslash. Other providers that implement `EnumerateAllItems` probably need to follow the same convention so that pasting behaves the same across storages. I still need to check them.

The test should mimic the paste action. It builds a list of the folder plus everything `EnumerateAllItems` returns, ordered by `Type` so folders are probably created before the files that go into them. Folders are created with `CreateFolder`. Files are copied through `OpenFile` when the target `CanCreateFiles`, and through `UploadFileStream` otherwise.

The scenario is a "Docs" folder holding "a.txt" and a "Sub" folder with "c.txt", pasted from the SD card into Local Storage. The test should assert that both files arrive with their content at the correct nested paths. The earlier cut-by-rename check stays: it moves "Docs\a.txt" from Local Storage to the SD card root. The test then confirms the SD card's own "Docs" still lists "Sub" and "a.txt", proving the copy left the source untouched.